In the CDFControl code that builds a process's module list, local names like `js` and `modules` say nothing about what they hold. The same problem shows up elsewhere in the namespace (`pinfor`, `l`, `s`, `i`). Readers have to work out each variable's meaning from context. The wanted outcome is descriptive local names, with no change in behaviour or output format.

The method opens the process by id and walks its `Modules`. For each module it appends six '*'-separated fields ending in '|' to a StringBuilder. It returns the built string, which is empty when no modules are listed. The builder is called `js`, which is unclear and hints at JSON, which this is not. The `modules` local only holds `process.Modules` for a single loop. I'll rename the builder `moduleList` and iterate `process.Modules` directly. Reading the property once in the foreach header matches what the local did, so the enumeration stays the same. The format string, the 2048 starting capacity, the using on the process and the catch path stay as they are.

The other renames in this pass are purely local too: `pinfor` becomes `pinfo`, the session dictionary becomes `sessionProcesses`, the split words become `words` and `service`, and the file columns become `columns`. A test should pin down the exact output format, including the trailing '|' and the empty fields for null version info, so any accidental change would show up.